A notes folder saved as "~/something" or "~\something" is not treated as the home directory, so it ends up in the wrong place. Tilde paths should resolve under the user's profile. Tests also need a way to send update checks somewhere other than the fixed production feed.

Right now `ResolveNotesRoot` only runs `Environment.ExpandEnvironmentVariables` on a non-blank literal, and otherwise falls back to `DefaultNotesRoot`. That handles Windows-style %VAR% paths. A leading tilde is left as is, so "~/notes" probably becomes a folder literally named "~". I will expand the tilde first, before the blank check. It expands only when the literal is exactly "~" or starts with "~/" or "~\", and is replaced with the UserProfile folder followed by the rest of the string. Something like "~bob" stays untouched, and a blank literal still falls through to the default. A test should set the folder to "~/" plus a unique name and check that it resolves under the real home directory.

For updates, the `SimpleWebSource` URL is hardcoded. I will read `FENRILIA_UPDATE_URL` and fall back to the current address when it is unset. The test fixture already sets this variable to the stub's "/updates" path, alongside the rates and quotes URLs.